When a fossil is dug out of a golden ore, the museum does not treat the matching exhibit as unlocked. The fossil is only queued for collection. Digging a fossil should unlock the museum pieces for that fossil's collection and icon, so the player's find actually shows up in the museum.

Right now this manager subscribes to several fossil events in its enable method and unsubscribes from the same ones in its disable method. FossilStorageUI.OnFossilCollected, FossilBurnUI.OnFossilBurned and GoldenOre.OnAddFossilToMuseum all route into AddFossilToCollect. None of these paths tells the museum to unlock anything. The museum is getting a method that walks its museumPieces and calls UnLock on each piece whose fossilReference matches both the collection string and the icon sprite. GoldenOre is probably getting an OnFossilCollected event with a matching (string, Sprite, Transform) signature that fires when a fossil is dug. I'm wiring that event directly to museum.UnlockFossil here, because this class already owns the museum reference and all the other fossil subscriptions. That keeps GoldenOre from having to know about the museum.

The unsubscribe has to mirror the subscribe exactly, in the disable method, so the static event doesn't keep a dead museum reference alive. museum must be assigned before the subscription runs, or wiring the handler on it throws. That needs a check. The unlock matches on the Sprite reference itself, so pieces sharing an icon within a collection all unlock. A test should dig a fossil and assert that only the pieces with that collection and icon are unlocked.